The data mapping view fills its column pickers (unique asset id, year, treatment, cost, skip) and its list of available columns with a formatted label for each column of the loaded data set. That formatting helper is being moved out of its current extension-method form into one shared static place, so the data providers (Excel sheets, database tables, Esri feature layers) and this view all use the same labels. Once it moves, this view will no longer build. It needs to keep showing exactly the same labels, so that saved mappings and the pickers still match the columns.

Each mapped-column property getter in this view follows the same pattern. It checks that `dataMapping` has the key (for example `Properties.UNIQUE_ASSET_ID_COLUMN`, `YEAR_COLUMN`, `TREATMENT_COLUMN`, `COST_COLUMN` or `SKIP_COLUMN`) and that the value is not empty, and returns `string.Empty` if either check fails. Otherwise it looks up the column by name in `_dataset.Tables[0].Columns` and calls `GetDataMappingString()` on it as an extension method. The method that builds the list of available columns does the same for every `DataColumn` in the table. So the view's labels depend entirely on that one formatting routine.

I am moving the routine to a static `Mapping.GetDataMappingString(DataColumn)`, so it can be shared with the provider-side code. Once the extension form is gone, every `column.GetDataMappingString()` call here stops compiling. The fix is mechanical: call the static method and pass the column as the argument. I considered keeping a thin extension wrapper so call sites would not change. I prefer one explicit entry point, because it makes clear there is a single place that decides how a column is labelled. A wrapper would leave two names for the same thing.

I also checked whether behaviour could change. An extension method is just a static call with the receiver as its first argument. Passing the looked-up column explicitly therefore gives the same result, including when the lookup finds nothing. If the mapped name no longer exists in `Tables[0]`, the column indexer returns null, and the old extension call also received null rather than throwing at the call site. Whatever `Mapping.GetDataMappingString` does with a null column decides the outcome in both cases. I still need to look at whether it handles null gracefully or throws. If the old routine had a null guard, that guard must move with it.

The getters contain a redundant check: after the early return for a missing or empty key, the ternary tests `== null || string.IsNullOrEmpty(...)` again. It is harmless, and I am leaving it as it is so this stays a pure call-site change. I am not touching the setters. Neither piece of logic needs to change for the move, and mixing cleanup in would make regressions harder to attribute.

Other code probably calls the old extension too, such as other mapping views or anything that compares stored mapping strings against column labels. I need to search the solution for remaining `.GetDataMappingString()` uses and convert them in the same pass, or the build breaks somewhere else. The new provider controls build their `DataSet`s differently. The Excel one reads a sheet with the first row as column names, the database reader fills a table by name, and the Esri control adds one string column per field. The view still only reads `Tables[0]`, so that assumption still holds for every provider, since each one produces a single table.

A test should pin the labels down. Build a `DataSet` with a few columns, set `dataMapping` entries for each mapped property, and assert that each getter returns exactly the string `Mapping.GetDataMappingString` produces for that column. It should also assert that a missing or empty key yields `string.Empty`, and that the available-columns list has one entry per column, in column order. A case where the mapping names a column absent from the table would record the null-column behaviour explicitly, so any change there is deliberate.